Unqualified `Math` calls in the framework's DPI code (reading screen DPI and the `RescaleX`/`RescaleY` helpers) stop binding to the standard .NET math class once the project has its own `Math` name under the `Dalledor` namespaces. They should keep using the standard rounding so the build works and scaling behaves as before.

Inside `namespace Dalledor.Framework`, the compiler resolves a simple name like `Math` by searching the enclosing namespaces, `Dalledor.Framework` and then `Dalledor`, before it consults the file's `using` directives. If a `Math` namespace or type now exists under `Dalledor`, which is probably why so many other files are being touched, then `Math.Round` in the screen-DPI getter and in the integer `RescaleX`/`RescaleY` no longer means `System.Math.Round`. Those calls then fail to compile or bind to the wrong thing.

There are only a few call sites here, so I write `System.Math.Round` at each one. Files with many uses get a namespace-level alias instead. The float overloads do no rounding and need nothing. Behaviour must stay identical: the float `DpiX`/`DpiY` still widen to the double overload, and the default midpoint rounding is unchanged. A test should check that the integer rescale results match the previous values for a few non-trivial DPI pairs, including midpoint cases.